The MainForm test fixture is unreliable. When the sample QKB's locales fail to load during startup, the tests fail later with unrelated errors and give no hint of the cause. Disposal also closes the form while startup and background work may still be running, so one test can disturb the next. I want clear startup failures and tests that stay isolated from each other.

The fixture constructor creates MainForm and pumps messages until the QKB instance exists, its locales are loaded, the dtdview has controls and timerStartup has stopped. Pump only waits until the condition holds or 20 seconds pass, so a timeout is silent and the test runs on against a half-initialised form. I check HasLoadedLocales again after pumping. If it is still false, I read the text of the error log view's textBoxLog (through ViewJobTests.Get), dispose the fixture so the window doesn't leak, and throw an exception that carries the log. That way the failure message explains itself.

Dispose currently answers No, closes and disposes the form, the answerer and the sample right away. Background work can still be in flight at that point: the startup timer, the properties view loading (IsBusyLoading), and the Vault monitorthread. I pump until all three are idle before closing. After teardown I force a GC and wait for pending finalizers, so objects the test left behind are finalized before the next test starts.

The locale lists in the other file now get replaced instead of mutated, and Load and ActivateLocale take a lock, because background workers read them while a locale loads. Tests should cover a normal start and clean teardown. They should also cover a failed locale load, which must throw with the log text and must not leave a window open.